The metadata file download class is an empty placeholder today, so the engine cannot queue or track a job that fetches one stored metadata file version into a caller's stream. It needs to be a real queued job that reports status and errors like the other backup and restore items.

Right now BackupMetafileDownload is an empty class. It holds no path, target, password or version, and nothing in the job machinery can use it. BackupItem is now an abstract base that implements IJob. It owns Status, Error, the completion event and helpers such as Complete, SetError and WaitForCompletion. So the natural route is to derive from BackupItem and implement IJob rather than repeat that bookkeeping. The class itself only carries the download's inputs: the stored path, the target Stream, the password and the BackupVersion. It also keeps an explicit Size.

I'll add one constructor that takes the size directly, and a shorter one that takes it from version.CompressedSize. That shorter one falls back to -1 when the version is null, so a null version still yields a defined size. GetError just returns the base class's recorded error through e(). The actual transfer logic lives elsewhere and still needs a look. A test should check that Size equals CompressedSize, that Size is -1 for a null version, and that GetError reflects an error set via SetError or Complete.